Syncing a new event to Google Calendar can fail with a null reference when the source document has no participant information. The guest-rights step should tolerate a missing participant, so that such events sync normally instead of crashing the sync.

In the block that sets guest rights on the Google entry, the early return reads `_mainDoc.Participant.IsEventInvitee` without checking that `Participant` exists. For a new document with no participant, that dereference throws before we ever reach the flags. The lines right below already treat a null `Participant` as normal: `guestsCanModify` and `guestsCanInviteOthers` both require `_mainDoc.Participant != null`, so in that case they come out false. The fix is to guard the invitee check the same way. When the participant is missing we treat the event as not-invited, fall through, and set both guest flags to false. I keep the `!_isNewDoc` short-circuit first, so existing documents still return without touching `Participant`.

I am not adding a `_mainDoc` null check in the early return. `_mainDoc` is already dereferenced there, so a null `_mainDoc` would still throw. Whether `_mainDoc` can really be null here needs a separate look.

A test should cover three cases:
- a new document with a null participant: it must not throw, and both `GuestsCanModify` and `GuestsCanInviteOthers` end up false;
- a new invitee event: it still returns early;
- a new organizer event with the settings enabled: the flags still come out true.